The test for saving NFS-e tax codes in the settings form only checks that a row for company 914 holds the expected values. It would still pass if saving left duplicate rows behind. The test should also prove that exactly one record exists after saving.

Right now the assertion runs a scalar SELECT that concatenates CodigoTributacaoMunicipio, Cnae and ItemListaServico from CodigosTributacaoNFSe for CodEmpresa 914, and compares the result to "0107|6209100|107". A scalar query returns only the first row. If clicking BtnGravar inserted a second row, or failed to clear an old one, the test would still pass. That is exactly the regression a settings screen that rewrites its grid on save is prone to.

I want to prove both the content and the cardinality in one scalar round trip, keeping the single Assert.Equal style. So I prefix the string with COUNT(*) cast to nvarchar and wrap the concatenation in MAX, which lets the aggregate run without a GROUP BY. The expected value becomes "1|0107|6209100|107". With exactly one row, MAX returns that row's values. Any duplicate makes the count wrong and fails the test. If no row were saved at all, the count would be 0 and MAX would return NULL, so concatenating it would probably make the whole scalar NULL, and the test would still fail as it should.